Three physics and touch behaviours on pages do not match what the pages ask for. When a page turns off device-tilt gravity but sets its own gravity strength, falling bodies should fall at that strength and not ignore it. Pinching an item should grow it around its own centre, with its position kept, not only change its width. An item that is scratched off but marked to keep catching touches should still take taps, so a link button underneath does not open by accident. Books rely on these to behave as authored.

The physics tests run against two test books. One is physics/bodies, where a ball falls onto a static shelf and a stone is thrown by key frames. The other is physics/touch, with a leaf to drag and pinch and a cover to scratch off. The pinch test only checks that the leaf's width reaches 64 at maxPitch 2. So an item that doubles in size but drifts, or grows from its corner, still passes. I want it to assert the whole rectangle, [1568,1104 64x64]. That is centred on the pinch point 1600,1136, so the scaling has to stay anchored on the item's centre.

For gravity, the bodies page has deviceOrientationGravity set to true and 9.81 as its strength. I want to pin down that the page's own gravity value is still honoured when tilt is off. The engine probably ignores it in that case, or uses a fixed default. Rather than add a second book, I copy bodies with TestData.CopyBook under a separate name. I rewrite the page JSON to turn tilt off and put 40 in place of 9.81. After 1.5 s the ball should sit on the shelf at y 652. At 9.81 it would only be about halfway, so the number tells the two cases apart. The string replace assumes both literals appear in the page exactly as written, and I should check that in the page file. That is also why System.IO comes in.

For the lid, the touch book probably needs a new lid sprite placed over a button that opens a link. The lid needs the page setting that keeps it catching touches once its mask is scratched to nothing. The test first taps the button's end beside the lid, at 1160 336, which should open the link once. It then scratches across the lid and taps it at 1000 336. The lid must show alpha 1 and mask 0%, and exactly one OpenURL line may appear, so the second tap has to be swallowed by the lid. Counting with Regex.Matches and Assert.Single catches a fall-through that would be missed if I only checked that the URL was opened.

The fixes themselves belong in the physics, pinch and scratch code. I should also update the class comment, since it describes what the touch book contains.